In the controllers' `GetProperties` overrides, the flag that decides whether every property definition is built goes by a different name in each file: `isAkk`, `specificLoad`, `first`, `hasSpecificProperties`. Some of these names are unclear, and `hasSpecificProperties` says the opposite of what the flag means, since it is true when no names were passed. Anyone reading or fixing these generated-looking property blocks has to work out the meaning again each time. The flag should have one consistent, accurate name everywhere, and which properties get returned must not change.

In this controller, `GetProperties` starts a boolean `isAkk` at true and sets it to false only when `specificProperties` is non-null and has at least one element. Each property block then resets `includeProperty` from that flag and adds the definition when the flag is true or when `specificProperties.Contains` the property's name. The blocks cover "GuidCompAppBizObject", "TotalBytes", "secBusinessObject", "SizeDeletedText" and the rest. So true means "the caller asked for nothing in particular, build everything", and false means "build only the named ones".

The logic is fine. The problem is the name. `isAkk` says nothing about what it holds, and the comment above it has to explain it. The other controllers in the same pattern use `specificLoad`, `first` and `hasSpecificProperties`. The last one is worse than unclear, because it reads as true when names were given, which is backwards. A reader who trusts that name would misread every `includeProperty || Contains(...)` check. The fix is to give the flag one name that matches its true value in every controller. I'm choosing `allProperties`, because "true means all properties" is exactly what the code does.

I considered flipping the polarity so the name could be something like "hasSpecificProperties" with that meaning made correct. That would mean turning every `includeProperty = flag` into a negation across the eighteen blocks in this file alone, and every block in the others. It adds churn and risks a missed `!` that silently changes which descriptors are returned. Keeping the current polarity and only renaming means each block's logic stays character-for-character the same apart from the identifier. I also thought about folding the repeated reset-and-check into a small helper. That is a bigger restructuring of code that is highly repetitive and probably produced from a template, so it doesn't belong in a naming cleanup.

The comments have to follow the rename. This file has one comment above the declaration and one above the first block that refer to `isAkk` by name, and they should say `allProperties` instead. The second comment points out that `specificProperties` is non-null whenever the flag is false, so `Contains` is safe to call. That reasoning still holds after the rename because the conditions that set the flag don't change. The nested `if` that sets the flag here stays as it is. It is equivalent to the combined null-and-length check the other controllers use, so there's no reason to touch it. Beyond the three other controllers I'm updating alongside this one, other `GetProperties` overrides probably use yet more names for the same flag, and they still need a look.

The edge cases are the same as before. A null `specificProperties` and an empty array both leave the flag true and return every definition. A non-empty array restricts the result to the matching names. A name that matches nothing yields no definitions from these blocks. Because the flag is reset before every block, one match never leaks into the next block. None of that depends on the identifier.

A test should pin down that the rename really is behaviour-neutral. Calling `GetProperties` with no specific names, with null, and with an empty array should return the full set of property names in the same `Order`. Calling it with, say, "TotalBytes" and "PluralName" should return exactly those two definitions. The same checks against the other renamed controllers would catch any block where the rename was done wrong or skipped.